The report filter arguments include a "Sent To Accounts" filter that can be set but never read back. No other Yes/No/Any filter here, such as AccountPaid, works that way. The set-only filter should go, so that every filter left can be both written and read.

Right now SentToAccounts is a WriteOnly parameterized property. Its setter calls SetYesNoAnyStateFilter on the "SentToAccounts" column and builds the caption "Sent To Accounts" plus the operator, a space and the enum name. It has no getter, so nothing can read the filter back through it. AccountPaid, just below, has a Get. I could copy that pattern and add a getter here. I would rather remove the property, because the same set-only or get-only shape is being dropped from other argument classes too: OrderTypeId, PoolByGrade, CustomerId, PickingMethodId and the read-only Exported. Keeping one half-property would leave the inconsistency in place.

Before removing it I need to search the solution for callers that assign SentToAccounts, with or without an operator argument. Any such caller stops compiling and probably needs a readable replacement or no filter at all. Saved report settings or other code that still keys on the "SentToAccounts" column name also need a look. A test should confirm that SentToAccounts no longer exists on the class, and that AccountPaid still stores a value and returns it.